The recipient picker window's code-behind uses an unclear prefix-style naming scheme: a field `_o_Item`, a constructor parameter `_o_UploadItem`, a flag `_b_internalOp`, and locals like `_o_Chk`, `_o_Contact`, `_o_List` and `_o_Window`. These names are hard to read and don't match normal C# conventions. They also hide what things mean; for example, the boolean really suppresses checkbox handlers while the window sets up its initial check states. Rename everything to descriptive, conventional names so the file is easier to maintain. Behaviour must not change.

Today the `RecipientPickerWindow` stores the `UploadItem` it edits in `_o_Item`, taken from a constructor parameter `_o_UploadItem`. In `Window_Loaded` it walks every container in `ContactsListBox`, finds the `CheckBox` inside each, reads the `FBContact` from its `Tag`, and checks the box if the item's `Recipients` already holds that email, compared with `ToLower()` on both sides. While doing this it sets `_b_internalOp` to true so the `Recipient_Checked` and `Recipient_UnChecked` handlers return early. Those handlers add or remove the contact's email from `Recipients` and call `NotifyPropertyChanged("Recipients")`. The double-click handler toggles the selected row's checkbox, and `New_Click` opens a `ContactWindow` for a new `FBContact`, then re-filters the contacts.

The problem is purely readability. The `_o_` and `_b_` prefixes carry a type hint and nothing else. Locals use the same underscore prefix as fields, so a reader can't tell scope at a glance. `_b_internalOp` is the worst of them: "internal op" says nothing about why the handlers bail out. Its only real job is to guard the programmatic setup in `Window_Loaded`, so `_isInitializing` states the intent directly. The field becomes `_uploadItem`, which keeps the one-underscore field convention. The parameter becomes `uploadItem`. Locals become plain camelCase: `container`, `checkBox`, `contact`, `list`, `window`.

I considered going further while I'm here. I could hoist the repeated case-insensitive email comparison into a helper, or swap `Count(...) == 0` for `Any`. I'm deliberately not doing either. The goal is a pure rename that a reviewer can confirm mechanically, and mixing in logic edits would blur that. The null-unsafe `as` casts followed by dereferences stay as they are for the same reason. The existing `Any`, `Count` and `First` calls and the `ToLower` comparisons keep exactly their current form.

There are two places where a rename could collide. `window` as a local in `New_Click` sits inside a `Window` subclass. That name doesn't clash with the `Window` type or any inherited member I know of, since the casing differs, but it's worth a compile to confirm. `checkBox` is distinct from the `CheckBox` type for the same reason. Inside the lambdas, `contact` is captured exactly as `_o_Contact` was, so closure behaviour is identical. The lambda parameter `o` doesn't collide with any new name.

Anything outside this class that might refer to these names still needs a look. The XAML wires `Window_Loaded`, `Recipient_Checked`, `Recipient_UnChecked`, `lstContacts_MouseDoubleClick` and `New_Click` by name, and I'm keeping all of those method names unchanged. The fields are private by default, so nothing outside should reach them. The constructor parameter name only matters to callers using named arguments, which is probably none, but a quick search for `_o_UploadItem` would settle it.

Because this is a rename, the test has to pin down unchanged behaviour. Opening the picker on an item whose recipients differ in case from the contacts' emails should still pre-check those boxes without adding anything during load. Checking an unchecked contact should append its email once and raise the property change. Unchecking should remove the matching entry. Double-clicking a row should still toggle its box. The load path also needs checking specifically: the guard flag must still be reset afterwards, so the first user click is not ignored.